The filter screen's list shows the wrong check state once its rows get reused. A row view recycled for another filter keeps reacting to the filter it showed earlier, so its checkbox image or title can switch to that other filter's state. This shows up after a choice is cancelled and the screen is opened again, or after toggling a row. Each row should always show only the state of the filter it currently displays.

In GetView, FilterAdapter subscribes to fivm.WhenAnyValue(vm => vm.Image) and to WhenAnyValue(vm => vm.Title). The callbacks write into the row's image view and text view. The IDisposable returned by Subscribe is thrown away. When Android hands back a convertView that was bound to another position, the earlier subscriptions stay alive, and now two or more view models write into the same widgets. A later change on the old filter overwrites what the row should show. That matches the symptom: stale checked or unchecked images after a cancel-and-reopen or after toggling.

I will keep one dictionary per binding, keyed by the row View, and store each subscription under the view it writes to. At the top of GetView, before binding the new fivm, I dispose and remove whatever is stored for convertView. A null convertView means a fresh row, so the helper has to skip null keys. I keep image and title in separate maps because the image subscription is only created on one branch, and a single map would hide that. Subscriptions are still not disposed when the adapter itself goes away; that probably needs a look later. The test should check two things. Tapping a row and cancelling, then reopening and tapping a row twice, should give back the original screen. Toggling another row twice should also restore it exactly.